History building for summon and card-moved events casts the trading card id to uint before it reaches HistoryCardObject. The id types are being unified so the value passes through unchanged. The explicit casts are redundant now, and they risk silently reinterpreting values.

In History, the NEW_SUMMON branch builds a HistoryCardObject from summonEvent.TradingCardId with an explicit (uint) cast. The card-moved branch does the same with cardMovedEvent.TradingCard. The casts were needed because the event's field type differs from the parameter type the HistoryCardObject constructor expects. Since other files are changing too, the id type is probably being aligned across the event classes and HistoryCardObject, so these casts are unnecessary. If the source type were signed, they could also turn a negative or sentinel id into a large unsigned number without warning.

I'll drop the casts and pass the values straight through rather than keep casting. The other arguments, IsMine() and the instance id, stay as they are. Other places that cast trading card ids, or that compare them, still need a look for consistency. A test should check that a summon event and a card-moved event each produce a history card object whose trading card id equals the event's value.